When the client polls each server for its full status, it never receives the EDIDs of the connected displays. The request asks for the emulated EDIDs twice and never asks for the connected ones, so anything that shows connected display information stays empty or stale. The status poll should return connected EDIDs along with everything else it already fetches.

In send(), the client builds one NetworkProtocol.Send("GET", "ALL", ...) request on port 33343. The request lists every property it wants, separated by spaces. EmulatedEdids appears twice: once after XmlEdid8 and again after NumberOfConnectors. The second copy is almost certainly a slip where ConnectedEdids was meant. So the server gets a duplicate request and never sends connected EDIDs back. I'll replace the second EmulatedEdids with ConnectedEdids and leave the first one alone, so emulated EDIDs are still requested exactly once. The order of the other property names stays the same, in case the server or the response handling depends on position.

I still need to check that the server supports a property named exactly ConnectedEdids. I also need to check that the client's handler for the response maps that name to a field, probably through the same reflection path that sets values and raises property changed. A test should capture the outgoing request string and confirm two things: it contains ConnectedEdids, and it contains EmulatedEdids only once.